Setting a pin's drive state to a constant value does not reliably attach a constant provider to its net. Going from "not applicable" to a value produces no provider at all. Changing the drive state should always leave the net with exactly one current provider, or none when not applicable.

In the state setter, the old provider is detached whenever the previous state was not NotApplicable, but the reference on PinReference is only cleared when the new state is NotApplicable. The creation step then runs only when ConstantProvider is not null. That condition is backwards. A pin that never had a provider never gets one. A pin that had one only gets a new one because a stale, already-detached object is still referenced. I will clear the reference right after Detach so the pin never holds a detached provider. Then I will create a provider only when none is present. That makes the NotApplicable branch a plain return.

The creation path reads PinReference.NCPin.Net, which probably isn't usable before the pin resolves. So I also require Resolved. The resolve path still needs a look to confirm it creates the provider for a pin whose state is already set. Tests should cover four cases. NotApplicable to a value on a resolved pin yields one attached provider. Switching between two values detaches the old provider and leaves one new one. Setting NotApplicable leaves null. An unresolved pin gets no provider and throws nothing.